The shared helper routines these forms call (browser setup, column fitting, message boxes, yes/no prompts, printer-object errors, note saving, global paths and branch number) now live under the ZipCodes namespace instead of FP1Helpers. Tab2Affil and the other tab and report windows still call the old names, so they no longer build. Point them at the new home so the application compiles and behaves as before.

Tab2Affil sets up its grid by calling FP1Helpers.Functions.XInitBrowser with the array server, "MENU", 10 and false. It then removes the BCHANGED column and fits BANO/BNAME with FP1Helpers.Functions.XMaxFitLen. When the PAC file number is empty it shows FP1Helpers.Functions.MsgBox. These helpers are moving to ZipCodes.Functions, so every qualified reference has to follow them. I keep the fully qualified form rather than depending on a using directive. That makes each call site unambiguous and matches the style already in this file. TabForm4, TabForm7, TNRepWindow and MDRepWindow need the same rename, including globals like GLOcDCLPPATH and GLOnBRANCHNO. TabForm4 also has a using FP1Helpers line that becomes using ZipCodes.

The arguments, the order of calls and the message texts stay exactly as they are. This is a rename only. I should still check across the project for any leftover FP1Helpers references that would break the build. A test should confirm the grid still hides BCHANGED and fits BANO/BNAME. It should also confirm that saving with an empty PAC file number shows "Enter a PAC File number" and returns false.